The Time59 invoice and payment agents decide whether to emit records with their own inline property pattern. Other agents use the shared enablement check. The agents should follow that shared rule, so an include is treated the same way everywhere, including one that is missing or not set.

Right now the invoice agent gates its two outputs on `Include_ArInvoice is { IsEnabled: true }` and `Include_ArInvoiceRelatedContact is { IsEnabled: true }`. That pattern reads the property directly and treats a null include as disabled. Elsewhere, for example `Include_DocumentDrive` in the document file agent, the check is the `IsEnabled()` call. So enablement in these agents is decided in a separate place. If the shared rule ever means more than the flag, the Time59 agents would quietly disagree with it. I am switching both checks here, and the `Include_ArPayment` check in the payment agent, to `IsEnabled()`. I am not adding another local helper, because that would repeat the same split.

The edge case is null. The pattern form returns false for a null include. I still need to confirm that `IsEnabled()` also handles a null receiver, most likely as an extension, rather than throwing. I should also search for other Time59 agents that still use the pattern. A test should pin that a disabled or absent include produces no invoice, contact-link or payment records, and that an enabled one still does.